In the method that builds the CREATE TABLE script, a local flag is named _isComputed, but it actually means "we are writing the temporary #MM_ table". The summary comment has to warn readers about this. The name is easy to confuse with the column property _columnItem.IsComputed, which is tested in the same conditions. That makes the column-filtering and type-substitution logic hard to read, and it invites mistakes in later edits. The flag should be renamed to say what it means, so the code reads correctly without the warning, and the generated script should not change.

The method takes IsTableExisting and an optional DataTypes list. When the table exists, it writes a CREATE TABLE header for a bracketed "#MM_" + schema + name table and sets a local bool to true. That local is called _isComputed, and it then drives four things. Computed columns are skipped in that mode. User-defined types are replaced by their base type from DataTypes. Non-Microsoft assembly types become sys.VARBINARY. Column collation is omitted. The guard reads as "!_columnItem.IsComputed || (!_isComputed && _columnItem.IsComputed)", where two "computed" ideas sit side by side and mean unrelated things. The summary comment even has to explain that _isComputed means "building the temporary table", not a column property. That is the clearest sign the name is wrong.

I am renaming the local to _isTemporaryTable everywhere it appears. That covers its declaration, the assignment in the IsTableExisting branch, the column filter, the user-defined and assembly type branches, the collation check, and the GC.ReRegisterForFinalize call in the finally block. The caveat sentence in the summary goes away, because the name now says it. Another option is to drop the local and test IsTableExisting directly, since the flag looks like it follows that parameter. But the flag is set only inside the header-writing branch. I have not checked whether that branch can be skipped when IsTableExisting is true, so a pure rename is the choice that cannot change behaviour. The odd GC.ReRegisterForFinalize call on a bool is left as it is; this change is about naming.

Nothing else in this method changes. The conditions keep their exact structure: computed columns are still written with their AS expression only when the flag is false, and _first still decides the comma. Other files get the same kind of cleanup. The Save methods rename their path locals to FilePath. One of them had a local named File that hid System.IO.File and forced a fully qualified call. Elsewhere, RequiresUpdateCheck is renamed to IsFileExisting, and the style-marker switch cases use named position constants instead of the literals 1 through 5. Those are independent renames.

A test should pin down that the output is unchanged. With IsTableExisting false, it should expect computed columns with their expressions, original types and collation. With IsTableExisting true, it should expect the #MM_ header, no computed columns, user-defined types resolved to their base type from DataTypes, non-Microsoft assembly types as VARBINARY, and no collation. Comparing the generated strings for a table that mixes these column kinds covers it.